Actions in the commander layer cannot get everything they need from the timeline view. When exactly one item is selected, an action gets the item but not which track it is on or its id, so it cannot write changes back or refer to it later. Actions also need to put items into the rubber-band preview without passing drawing flags, repaint one region, shift the visible window by an offset, and be told when an item is double-clicked. The view should offer all of this so that interactive editing tools can be built on it.

Today GetCurrentOneSelectedTrackItem walks the Selection map, which is keyed by Track with lists of ids. It returns the loaded TrackItem and drops the Track and the oid it came from. Those two values are what identify the item, so a caller that edits it has no clean way to save it back. I plan to return them through out parameters rather than add a second method that loops the selection the same way. When SelectedCount is not 1, the method returns null and the out values must be defined: track null and oid -1. Changing the signature breaks every existing caller, so I have to find those callers and update them. The loop variable also needs a new name so it does not clash with the oid parameter.

The other needs are small additions. The four-argument Add2RubberList ignores its flags anyway, so I add a one-argument overload. RepaintRect simply forwards to RefreshRect. Panning reads Grapher.CurrentParams.VisualWindow, shifts both x bounds by dx and both y bounds by dy through Grapher.SetWindow, and then invalidates. For double-clicks I add an event, raised by OnTrackitemDblClick with a TrackItemEventArgs(track, oid). I still need to check that TrackItemEventHandler and that constructor exist in that form. The handler check keeps it from throwing when nothing is subscribed.

Tests should pin down four things. With a single selection, the method returns the right track and oid. With zero or several selected, it returns null, a null track and -1. Panning moves the window by exactly dx and dy. A double-click raises the event once with matching arguments.